Renaming a floor plan is only half done in the floor plan window. The tab shows the new name, but the window still holds the old plan object with its stale name and fields until it is reopened. Also, after the plan changes or is deleted, a table can stay selected even though it no longer belongs to the tables on screen. Both should reflect the current data.

The tab reload queries every FloorPlan, rebuilds the toggle buttons, and only replaces _plan when it is null or its Id has gone. If the Id still exists, _plan keeps the object that was loaded earlier. A rename is therefore never picked up in _plan: the buttons use the fresh rows, but anything that reads _plan.Name still sees the old values. I'll always take the fresh row whose Id matches _plan?.Id and fall back to the first plan, or null if there are none. That keeps the behaviour AddPlan and DeletePlan rely on and lets RenamePlan rely on it too. When _plan is null, the Id comparison simply fails, so the fallback applies.

LoadTables swaps in a new _tables list but leaves _selected pointing at an old FloorTable instance. That object is no longer in the list even when the same row is reloaded, so I'll clear _selected before reloading. The selection is lost on every reload, which is acceptable. Whatever shows the selection probably needs a look so it handles null. Tests should check that _plan.Name is updated after a rename, that the first plan is chosen after the current one is deleted, that _plan is null when no plans remain, and that _selected is null after LoadTables.